When preloading an archive fails, the download chain stalls: the error is neither reported nor handled, so the remaining archives are never processed. An FTP failure can also escape the error handling altogether. Failures should be logged, and downloading should continue with the next archive.

Download pops an archive name off the list, creates a DataBlockGroup for it and calls Preload with a RequestCallback that wraps only Download as the success path. If Preload fails, nothing calls Download again, so the loop over the list stops silently. RequestCallback probably accepts an error handler as a second argument. I'll pass one that logs the error with Debug.LogError and then calls Download, so the chain moves on to the next archive. Retrying the failed archive is the other option, but that risks an endless loop on an archive that is permanently broken. Its DataBlockGroup stays in dataBlockGroups, and what that means for consumers still needs a look.

Inside the GetResponseAsync continuation, t.Result is read before the try block. A faulted task throws there, outside the catch, and the error is lost along with the callback. I'll move that cast inside the try. A test should fail one preload and check that the next archive still downloads and that the FTP error reaches the handler.